When sending a guest invitation fails at the server, the app should tell the user, keep the Add Guest form open so nothing typed is lost, and report the failure to Insights. This applies both when the server cannot be reached and when it answers with an error status such as 401. Today this failure path has no test and may go unreported.

Sign-in already treats an unreachable server as an error: it shows "Sign in failed. Connection refused" on screen. I want it to also report an ApiRequestException line to Insights. The invite flow on the guests screen should behave the same way. A failed "tap Send Invitation" should show "*** Error:" with the reason, leave "--- Add Guest" on screen, and write "[Insights] Error:" with the exception type. I need two cases. In the first, the server is stopped, which gives "Connection refused" and an ApiRequestException. In the second, a fresh GladApi.Server is started on the same URL. It does not know the sign-in token, answers 401, and should surface as an ApiException. The app-side reporting for sign-in and invites probably still needs a look, and I will add it where it is missing.

Capturing console output is now needed in several tests, so I am lifting the save-swap-restore of Console.Out into a static TestHost.Console helper. Each test then stops repeating the try/finally. The sign-in test switches to the helper as well. One caveat: the restarted server has to be stopped inside the test, because Dispose only stops the original Api.